Replaying a tape from the recordings page does not start its subtitles from the first line. Loading a save can also restore the wrong stack quantity once a collectable has been used up. Both should behave correctly, so players see the whole recording and keep their saved items.

The tape test currently stops once playback ends and the last subtitle is gone. It never reopens the tape. So nothing checks whether the subtitle position is reset, and a replay probably resumes partway through. I'll extend the test: open Inventory, click grabaciones_button_EN, click tape_play, run a second, and require "Is it recording?" in Shown.

For loading, the Inventory code restores a collectable by calling SubstractQuantity(quantity - 1) and then AddQuantity. That relative arithmetic probably breaks when the live quantity is at an edge, such as zero. I'll assign the saved quantity from idPart[1] directly, which is simpler than patching the arithmetic. The load test now subtracts 3 from tornillo instead of 2, so it covers the used-up case, and it still expects quantity 3 for id "20" after loading. Other suites gain item-count and timing checks alongside this.